In the routine that builds plain-text (DOS-style) output from a grid for dot-matrix, thermal or preview printing, the StringBuilder that collects everything is named strBldrForHeader. Despite the name, it holds the entire job: company header, compress codes, column header block, every row, page footers, blank feed lines, the compress-off code and the cutter tail. The name misleads anyone tracing page layout, especially since the real header block lives in a separate builder. Please give it a name that says it is the full print output. Printed and previewed output must stay exactly the same.

Right now the method declares strBldrForHeader and strBldrTemp side by side. The company header goes into strBldrForHeader. Then COMP is added when the job is not a preview and PrintCompress is set, and after that strBldrTemp. From there on, strBldrForHeader takes every visible row, with newlines in the cell text turned into spaces. On dot-matrix jobs it also takes the footer once NoOfRowHeader reaches 65, the "Continued On" line, and a repeat of strBldrTemp whenever rows remain. Then come the blank lines that fill the last page, the forward-feed lines from gblstrNoOfLinesToMoveForward, COMP_OFF, and the thermal tail characters parsed from the "+"-separated string. At the end the whole thing goes to PrintStringToPrinter, or to txtDosPreview in preview mode.

The trouble is simply the name. Whoever reads the page-break logic sees strBldrTemp being appended to strBldrForHeader, which looks like a header being copied into a header. Yet strBldrTemp is the column header block that repeats on each page, and strBldrForHeader is the final document. That makes it easy to misjudge where a footer or feed line ends up, or to think the builder is discarded after the header section. I want a name that states the variable's role outright.

I'll call it PrintString, because its only consumers are PrintStringToPrinter and the preview text box, and the name pairs naturally with that call. I did think about also renaming strBldrTemp to something header-specific, and about splitting the builder into separate header, body and footer builders that are joined at the end. Splitting would change how the page-break repetition is assembled and invites ordering mistakes around COMP and COMP_OFF. Renaming strBldrTemp widens a cosmetic change into more of the method than this request needs. Keeping it to the single local rename means every append stays in the same order.

Because this is purely a rename, the thing to watch is that every reference moves together. The references are the declaration, the header and compress appends, the row append, both footer blocks (the one at 65 lines and the final-page one), the "Continued On" and blank-line appends, the repeated strBldrTemp append, the feed lines, COMP_OFF, the thermal tail, and both output paths. Any one left behind would fail to compile, which is a useful check in itself. Still, I need to look at whether the class or its base already has a member called PrintString. A local with that name would shadow it and could confuse later readers, or break a reference elsewhere in the method that meant the member. Nothing outside the method should touch this local, so no other files should need edits for it.

The behaviour stays as it is, including quirks I am not touching here. The date and time still come from GetDateTimeFormats indices 10 and 107, so they depend on culture. Hidden rows still count toward the "rows remain" check. The company header is still not repeated on later pages.

For testing, the point to pin down is byte-for-byte identical output. I'd capture the string produced for a sample grid before and after the rename. The cases are preview and non-preview, compress on and off, a dot-matrix run long enough to cross the 65-line break with rows left over, one that ends exactly at a break, and a thermal job with a tail string. In preview mode, the txtDosPreview text should match as well.